Sale return forms cannot be queried in the database for their returned items, the sale form they reverse, or their location. The items are stored as a plain string, and the two IDs are bare integers. The new view-model projections need to reach these through navigation properties.

Today the sale return entity keeps AssetFormSaleReturnItems as a string, and AssetSaleFormID and LocationID as plain ints with no navigation. A single database-side Select that projects a return into a view model therefore cannot walk to the items, to the original sale form or to the location's names. This matches the wider effort to give entities Location and lookup navigations so projections avoid loading then mapping. I plan to make the items a virtual ICollection of AssetFormSaleReturnItem. I will also add a SaleAssetForm navigation keyed on AssetSaleFormID, and a Location keyed on LocationID, each marked with an explicit ForeignKey attribute.

The entity already has an AssetForm navigation through its key, so a second AssetForm navigation needs the explicit attribute. Without it, Entity Framework would probably pair the two navigations ambiguously. Changing the items from a string to a collection also alters the model mapping. I should check whether a migration is needed, whether the item entity carries a matching foreign key back to the return, and every place that still reads the string. A test should pin down that a projection loads the items, the sale form and the location name from the database.